Ceiling geometry helpers for the normal, origin and start-to-end direction have to be called as static utilities with the ceiling passed in. They should also be callable fluently on a Ceiling instance, matching the other geometry helpers, without breaking existing callers.

Today GetNormal, GetOrigin and GetStartToEndDirection take a Ceiling as an ordinary first parameter. Callers must write the utility class name every time, while the wall, floor, roof, arc and curve helpers are becoming callable on their receivers. I am putting the `this` modifier on the Ceiling parameter of each one. I am not writing wrapper methods or instance methods, because Ceiling is a Revit type I cannot extend directly. The signatures otherwise stay the same, so existing static calls still compile. The enclosing class still needs a look: extension methods only compile inside a non-generic static class. RoofUtilities and FloorUtils needed the `static` keyword for this same reason.

One edge case is a null receiver. An extension call on a null ceiling still reaches the method instead of throwing at the call site, so the try blocks have to handle it and fall back to the existing null return. A test should check that the extension form and the static form give the same vectors.